The test driver can only count undisposed SpriteBatch objects left on the game's graphics device. We also need to check that other graphics resources, such as BasicEffect, are disposed after leaving a scene, so that leaks of those resources get caught too.

Right now the driver has a helper, UndisposedSpriteBatches. Through reflection it reads the GraphicsDevice's private _resources list of WeakReferences. It takes the _resourcesLock object and, while holding it, counts the targets that are live SpriteBatch instances not yet disposed. Because the type is hard-coded, a test that returns to the top menu has no way to assert that its BasicEffect instances were released. Writing a second copy of the same method for each resource type would repeat the reflection and locking code.

I'll make the helper generic, Undisposed<T>, with the constraint T : GraphicsResource, since IsDisposed lives on that base type. The pattern match then becomes a check for T. I'll leave the reflection and locking as they are. Dead weak references have a null Target, which fails the type check, so they are still skipped. The existing SpriteBatch assertion needs to change to Undisposed<SpriteBatch>(). Test files that use the new call need a using for Microsoft.Xna.Framework.Graphics. I'll also add an assertion that no BasicEffect remains after going back to SceneTopMenu.